On Mono, the property grid in the workflow design form is broken. Its columns do not show the properties of a workflow version's properties, because they come from the wrong type. Adding a property through the Add Property dialog does not make a new row appear in the grid. Deleting a property leaves the removed row visible. Users should see the correct property columns when the form opens, and the grid should update at once when properties are added or removed, so that the selection and the designer stay in step with the list.

In the form's load path, the code already sets WorkflowVersionPropertyBindingSource.DataMember to "WorkflowVersionProperties" a second time. The comment explains why: Mono drops the DataMember that InitializeComponent set before the version's source had its type, so the source listed the version itself. Naming the member again makes the source list the properties. PropertyDataGridView, though, still has columns mapped to whatever type it first saw bound, which was WorkflowVersion. That is probably Mono's behaviour for auto-generated or bound columns. So after the DataMember fix I set the grid's DataSource to Nothing and then back to the binding source. That makes the grid remap its columns to the property type. A plain ResetBindings on the source probably would not rebuild the column mapping, because the grid keeps what it mapped on first bind.

The second problem is in the add and delete handlers. They change WorkflowVersion.WorkflowVersionProperties directly, and that list raises no change events, so the binding source never learns of the new or removed item. I call ResetBindings(False) on the source after the Add and after the Remove. The argument is False because only the list contents change, not its schema. Making the collection a binding list would be a larger change that affects other code. The delete path depends on ordering. The reset has to come before "Me.CurrentProperty = Me.CurrentProperty", because that line reads the source's Current. Current should be the item that moved into the freed position, or Nothing when the list is now empty. I update the comment to say this. In the add path, the reset must also come before CurrentProperty is set to the new property, so the new row exists when it is selected.

Tests should check three things. On open, the grid's columns match the property fields. Adding a property adds a row and selects it. Deleting the last property leaves an empty grid with no current item, and deleting a middle property selects the next one.